The plant-speed component is a MonoBehaviour with a single-letter class name, `j`. In the scene builder and in the Inspector, nobody can tell what it does. Give it a descriptive name that says it changes the plant animation, with no change in behaviour.

Today the scene setup creates a "PlantSpeed" object under `props` and adds the component `j` to it. It then assigns the `plant001` prop, which plays a looping "loop" clip, to the component's `plant001` field. The class holds `plant001` and `change_speed_1_to4_here`, and its constructor sets the speed to 1.01f. The name `j` is unclear and tells a reader nothing, so I'm renaming the class to `changeANI` to say it adjusts animation.

A rename makes more sense than a wrapper or a subclass. Those would leave the meaningless name in place. I also keep the fields as they are, so the wiring that sets `plant001` still works and the default speed stays 1.01f. The constructor has to be renamed along with the class.

Unity ties the script to its file name, so the script file probably needs renaming too. I also need to search the project for any other `Add<j>`, `GetComponent<j>` or serialized references to `j` and update them. A check should confirm that the built "PlantSpeed" object has `changeANI` attached, that `plant001` is set, and that the speed defaults to 1.01f.